In SecretZoneView, the loop that marks closed cards as drawing uses a local counter called haveItemCount2. The name says nothing about its role, and it reads like a stray duplicate of m_HaveItemCount. Rename it so the loop explains itself to the next reader, with no change in behaviour.

Right now the loop copies m_HaveItemCount into haveItemCount2. It then walks m_ItemList in slot order. Each card that is not open, while the counter is non-zero, gets IsDrawing set, the counter is decremented and drawType is incremented. So the variable is a countdown of how many owned items are still unassigned. The "2" suffix hides that and suggests some link to a second count. I'm renaming it to itemsLeft, which matches the comment above the loop ("up to the owned count").

This is a rename only. The comparison against zero, the decrement, the drawType increment and the assignment of !IsOpen all stay the same. I'm not rewriting the loop, for example with an early break or a different counter, because that would mix a behaviour question into a readability fix. The variable is local to this block, so nothing else needs to change. An existing test, if there is one, should still show that 3 owned and 5 closed cards mark three cards in slot order and give drawType 3.